In the test host, the shop tabs' item templates come with no text labels of their own. Because of that, the engine fills the item view's text fields with labels that belong to other windows. Text an item writes then shows up, or overwrites text, in the wrong place. Each shop item should have its own labels so its text stays inside that item and tests can read it there.

Today the tab builder creates the item object from itemController and itemView under the templates root. It then hands the controller to the tab view's "_item" field. Nothing fills the view's TextMesh fields, so they are left to the engine's own wiring, which can bind a label from another window. The fix is to give every TextMesh field on the item view a label under the item itself, probably through MapLabel, keyed by the field's name. Doing this by reflection means I don't have to list labels for each shop tab's view type by hand.

I walk itemView and its base types until MonoBehaviour. I use DeclaredOnly with both public and non-public flags, because a derived type does not return private fields from its base classes. Without this, labels declared in a shared base view would be missed. The match is on the exact TextMesh type only. This assumes every itemView derives from MonoBehaviour, otherwise the loop runs past the top of the type chain. A test should check that an item's labels sit under the item and that its text does not change another window's labels.